The validation test for "Process" only checks that the _calc.xlsx workbook exists. It never checks that the load values inside are right. It should confirm that the first value in the Raw sheet's load column is the log's first load sample, zeroed and scaled by the gain in the log's header, so a miscalibrated workbook fails the test.

Right now the test answers "No" to the open prompt, checks that prompt text, and then only runs FileAssert.Exists on the _calc.xlsx. That would still pass if Post_cal wrote the wrong zero or gain, or left the load column empty. The workbook's calibrated cells are formulas rather than stored values, so reading a number out of the XML is not enough. I need a cell's formula worked out from the cells it reads. PostProcessTests now exposes Sheet and Calculated as Friend shared helpers, and I'll reuse those rather than write a second xlsx reader here.

For the expected value I split the log text into lines. I find the "Loadcell zero" and "Loadcell raw2kn gain" header lines by their "E|label|" prefix and take the third field. The first sample is the line after the "E|LC raw|qc_raw|…" column header. The assertion is that H11 on the Raw sheet computes to (first − zero) × gain within 1e-6, because Calculated goes through formatted decimal text and DataTable.Compute. If those header labels change, lines.First will fail; if the column-header line changes, IndexOf returns -1 and the log's first line, lines(0), is read as the sample instead. The first is a loud failure rather than a silent pass, which I want.